Array writes in this code go through Primitive.SetArrayValue and reassign the whole array, for example when recording shapes in shapen. That is hard to read and hides the intent. Slot assignments such as storing a shape at shapec should read as plain indexed writes and behave exactly as they do now.

Today each place that records a shape calls Primitive.SetArrayValue(value, shapen, shapec) and assigns the result back to shapen. The same happens for the line shape, for rectangle and ellipse shapes, and in the other file's renaming of list entries such as "ell[n]" and "rect[n]". The result is the same as setting one slot, but the value comes first and the index last, so the order is easy to misread and the intent is buried.

I am replacing each call with a direct indexer assignment such as shapen[shapec] = shape. This assumes the array type supports an indexer setter that changes the array in place, which I still need to confirm. The slot numbering does not change: shapec is still incremented before the write, so slots still start at 1, and the comments about that still hold. I keep the remove-after-store order in the line path. A test should check that after drawing a line, a rectangle and an ellipse, shapen holds each shape at slots 1 to 3. It should also check that list entries are renamed to the same strings as before.